A local variable in the audit setup is misnamed. The list read through Logs261Builder is called secUsrExcList, which makes it look like a security or user-exception list, not the event 261 log list. It should be named for what it holds, so readers can follow which log list feeds the login audit.

Right now the retriever is given a Logs261Builder, constructLogList runs, and the result of getEvtLogLst goes into secUsrExcList. That variable is then passed as the first argument to ComplexLoginAuditBuilder, next to loginAuditList and the values 5 and 300. The name does not say the list came from the 261 builder, even though the comment beside the builder says 261. The lists built from the later builders, such as loginAuditList and mswin2List, are named after their source. So this one is the odd name out. I'm renaming it logs261List to match the builder that fills it. The rename is purely cosmetic: the order of builder assignment and construction stays the same, and the same list still reaches the same constructor argument.

The rename has to cover both places the variable appears: where it is declared from getEvtLogLst and where it is passed to ComplexLoginAuditBuilder. The compiler will catch any use I miss. Other files are getting the same kind of cleanup: ManagementObjectCollection becomes moCollection, ierpflags becomes ieescflags, and ddomain becomes domain_name. None of these should change behaviour. No new test is needed. Existing login-audit output should stay identical, and a build with no errors is the main check.